Two playlist problems need fixing. First, when I remove selected tracks from the playlist, the current-track marker can end up on the wrong song. Once entries before it are removed, the marker should stay on the song that was current. Second, opening a playlist file that is corrupted or in an old format shows a warning and then silently deletes the file from disk. If the user is being warned, the file should be kept so they can inspect or recover it. Silent loads may still clean it up.

The removal routine copies `_playlist.SelectedItems`, removes the selected entries, and may work out a `newIdxTrack` along the way. It then calls `SetCurrentTrack` whenever that value is not `NULL_TRACK`. When items ahead of the current track disappear, `_idxCurrTrack` becomes stale, so the playing song and the highlighted index drift apart. I'll capture the current `GItem` before any removal, guarding that `_idxCurrTrack` is not `NULL_TRACK` and is below `Items.Count`. After removal I'll look that item up again with `IndexOf`. Following the object rather than adjusting the index arithmetically avoids counting how many removed rows sat before it. I'll only call `SetCurrentTrack` when the index actually changes, which avoids needlessly resetting playback state.

An edge case is when the current item is itself removed. Then `IndexOf` probably returns -1. I should check whether that equals `NULL_TRACK`, because if it doesn't, -1 would be passed to `SetCurrentTrack`. If there was no current track, the earlier computed `newIdxTrack` still applies.

For loading, both the XML-parse failure branch and the old-format branch call `File.Delete` unconditionally. I'll make deletion depend on `!showWarning` in both. Warned loads keep the file, and silent loads, probably the startup autoload, still remove junk. The old-format path still clears `items`, and the current list stays untouched either way.

Tests should check three things. Removing rows above the current track keeps the same song current at its new index. Removing the current track gives a sane result. A corrupt file survives a warned load but is deleted on a silent one.